The statistics query for positive newborn-screening cases has two problems. When no hospital (`jdyyid`) is passed, the query still filters on an empty hospital id and returns nothing, so there is no region-wide view. The columns for recheck count in the last month, treatment count in the last two months and follow-up visits (plus their percentages) also ignore the region, hospital and date filters and the grouping. Every row shows the same database-wide totals, and the percentages are meaningless. These figures should respect the same filters and grouping as the other columns.

Right now the query builder always appends a `jdyyid = '...'` condition, even when the request carries no hospital id. An empty value becomes `jdyyid = ''`, and that matches no row. The region condition on `dqid` is already there to scope the result, so the hospital condition should apply only when a value is supplied, the same way `jdrq` is handled just below it. Guarding it with `string.IsNullOrEmpty` lets a caller ask for a whole region and get one grouped row per hospital.

The bigger problem is in the SELECT list. `fczs1`, `fczs1zb`, `zlzs2`, `zlzs2zb`, `sfrc` and `sfrczb` are scalar subqueries against `sj_xsesc_yxeza` and `sj_xsesc_sfdj`. Each one filters only on `zt = 0` plus its own condition. They are not correlated with the outer row and never see `swhere` or `sgroup`. Every group therefore gets the same global number. That global number is then divided by the group's own `COUNT(distinct zaid)`, so the percentages can exceed 100 and mean nothing.

For the recheck and treatment columns, the fix is to count inside the grouped rows with conditional aggregation. I will use `COUNT(distinct case when fc = 1 and fc_fcsj >= dateadd(month, -1, getdate()) then zaid end)`, and the same pattern for `zl = 1` over two months. I keep the existing conditions exactly, including the treatment column testing `fc_fcsj`, so only the scope of the count changes and not its definition. Rows with a null `fc_fcsj` stay excluded, as they are today.

Follow-up visits live in another table, so they need a join. A plain join to `sj_xsesc_sfdj` would repeat each case row once per visit. That would inflate the existing `SUM(case when fc = 1 ...)` and `SUM(case when zl = 1 ...)` columns, though the distinct counts would survive. Correlated subqueries per row are another option, but they don't compose with the aggregation. So I will left join a derived table that first groups `sfdj` by `xkid`, keeps the same `zt=0` and `sflx='阳性儿随访'` filter, and returns `sfcs`. Each case then matches at most one row. `SUM(isnull(sf.sfcs, 0))` gives the visits for the group, and cases without visits contribute zero instead of dropping out.

I also need to check column ambiguity. The derived table exposes only `xkid` and `sfcs`, so unqualified `zt`, `zaid`, `jdyyid` and the date columns used in `swhere` and `sgroup` still resolve to `sj_xsesc_yxeza`. I should still look over the rest of `swhere` and the grouping expression to confirm none of it names `xkid` or `sfcs`. Division by `COUNT(distinct zaid)` stays non-zero, because every group has at least one case. The `sfrczb` expression keeps its current shape; only its numerator changes. Nothing else in the method needs to change, because the result column names stay the same for whatever reads `DtAll`.

A test should seed two hospitals in one region with different numbers of recent rechecks, recent treatments and follow-up visits. It should check that each grouped row reports its own counts and that every percentage is at most 100. It should check that a request with an empty `jdyyid` returns rows for both hospitals, and one with a specific id returns only that hospital. It should also give one case several follow-up visits and confirm that `sfrc` counts them all while `fczs` and `zlzs` are not multiplied. Finally, it should check that a date filter narrows the new columns as well.